The navigation tests currently reach screens such as the Info page by reaching into MvvmCross and asking the view dispatcher to show a view model directly. This skips the path a real user takes, so a broken "More" tab or a broken Info menu entry would go unnoticed, and the expected back stack (returning to "Auswertung") reflects a state no user can reach. The tests should open the Info screen the way a person would, through the More tab and its Info button, and check that Up and Back return to the "Mehr" screen.

Right now this test class has a private helper, Show<TViewModel>, which posts a call on the phone that resolves IMvxViewDispatcher and shows an MvxViewModelRequest for the given type, then returns the "screen" output. Both navigation tests use it to put InfoViewModel on top of the home tab, so after "up" or "back" they expect the analysis screen ("analysisView_recyclerView", toolbar "Auswertung"). That is a stack built by hand. It depends on MvvmCross internals, and it never exercises the More tab or the ZIMenu_InfoButton menu item that users actually press.

I'll drop Show and its MvvmCross.Core usings, and drive the phone with commands instead: "nav more" then "menu ZIMenu_InfoButton". I won't keep a local runner. I'll use a shared Run(phone, params commands) through a static import of Tests.PhoneCommands, because the reminders tests move to the same helper and shouldn't each carry their own copy. Run returns the output of the last command, so the Contains assertions can read the screen it returns.

The expectations then follow the real stack. Up from Info lands on the More root, so I check for toolbar "Mehr" and that infoRecyclerView is gone. A second "up" still reports "Kein Pfeil nach oben", since More is a tab root. For Back I reopen Info from the More screen with "menu ZIMenu_InfoButton" alone, because we are already on that tab, and expect "Mehr" again. A further back closes the app, as before. In the tabs test, the up-arrow check now comes from the menu-opened Info screen. The loop over the tabs afterward still has to prove that switching tabs clears that stack.